The flee action moves an object too far, or too fast. The distance it covers seems to scale with runDistance twice, not once. Also, after the action restores its previous target and there was none, it still holds the old target object. Fleeing should cover exactly runDistance at the configured speed, and a missing target should stay missing.

When the flight starts, `_direction` is set to the normalized vector away from `_targetIsoObj` multiplied by `runDistance`. `_duration` is then `runDistance / speed`, which already assumes the object covers `runDistance` by moving at `speed` for that long. The per-tick movement probably multiplies `_direction` by speed and elapsed time. If so, the total travel comes out as roughly `runDistance` squared, and it is correct only when `runDistance` is 1. The fix is to store just the unit vector and let speed and duration set the distance. I should check that the update code really scales by speed and time, and that nothing else reads `_direction` as a displacement.

Separately, the restore step sets `_targetIsoObj` only when `_oldTarget` is non-null. If there was no old target, the reference from an earlier use survives. The next start would then flee from a stale object. Clearing it to null in the else branch fixes that.

Tests should check two things. First, that with runDistance 4 and speed 2 the object ends about 4 units from where it started. Second, that restoring with a null old target leaves no target.